The Restore Database page in the manage area restores a table of wirns.db from a copy made when the server started. That is not the copy users expect to use. It should restore from the regular backup file, wirns.db.bak. The page text and the result message should also say "backup" so it is clear what is being restored from. If there is no backup, the page should say so plainly rather than mention a startup copy.

Today, RestoreDatabase takes the table name from the request and calls DBRestore.RestoreDatabase(table). It then reports whether the table was restored, and on failure it says there is no copy from the start. The form that picks the table uses the same wording. DBRestore probably reads from a startup copy of the database, so whatever wirns.db.bak holds is ignored here. I do not want to rework DBRestore to take a source path, because other callers may rely on it. Instead, before restoring, I copy wirns.db.bak into the file it probably reads, using WiRNSMain.BackupDatabase("wirns.db.bak", "wirns.db.startup"). Once the restore finishes, I delete wirns.db.startup under WiRNSMain.aPath so no stale copy is left for a later call. I also change both pieces of text to refer to the backup.

I still need to check a few things. First, what BackupDatabase does when wirns.db.bak is missing: it should leave nothing behind so that the restore returns false and the page reports "no backup", and it should not throw. Second, whether anything else expects wirns.db.startup to survive after startup. The table name must stay HTML-encoded in the reply. A test should post table=... with a backup present and confirm the rows come back. It should post again with no backup and check for "not restored: there is no backup". It should also check that no wirns.db.startup file is left over.